When a selected file fails partway through the batch scan, the audio stream opened for it is never released. It stays held in the shared stream field until the next file replaces it, or stays open indefinitely if it was the last file. The file remains locked and its resources stay tied up. Each file's stream should be released whether its pass succeeds or fails.

Today the loop over dataGridView.Rows opens a BlockAlignReductionStream over a WaveChannel32 and AudioFileReader, and assigns it to Global.stream. It disposes that stream and nulls the field only at the end of the happy path. If anything throws after the stream is opened, the catch block only calls Global.ShowDebug, so the stream leaks. The existing comment even admits that the stream lingers until the next file overwrites Global.stream. Because Global.stream is shared with the waveform viewer, a stale, half-used stream can sit there after an error.

I'll declare a local scanStream, set to null at the top of each iteration, and assign the new stream to both it and Global.stream. In the catch, if scanStream is non-null I dispose it and clear Global.stream. I track it in a local instead of disposing Global.stream directly, so the catch never disposes a stream this iteration didn't open. That covers a failure in the stream constructor itself and rows that aren't selected. A finally block would complicate the success path, which already disposes and nulls. One edge case: if Dispose on the success path throws, the catch disposes again, so a repeated Dispose should be harmless. A test should force a throw after the stream opens and check that the file is unlocked and Global.stream is null.